Confirming a server change on the world map sends the change request with the wrong packet ID: a broad group value rather than the request's own ID. The server probably cannot route it correctly, so the change may fail. It should go out with its own request ID, like other requests.

When the player confirms the message box, the callback builds a GS_SERVER_CHANGE_REQ from this._serverindex and passes it to NFlatBufferBuilder.SendBytes. The first argument is FLATBUFFERS_WORLD, the second is GS_SERVER_CHANGE_REQ, and the flag is false. The first parameter is probably the ID written into the outgoing packet. Across the client, callers fill it with assorted group-like values such as LS_BEGIN, GS_GUILD_SERVICE and BASE_CONTENTS instead of the request itself. The fix is to pass GS_SERVER_CHANGE_REQ there. I keep the second argument and the false flag as they are.

I could instead make SendBytes work out the ID from the generic type. But every call site already names the IDs explicitly, so correcting the arguments keeps each call readable and matches how the other call sites are being fixed. It still needs a look whether anything else uses FLATBUFFERS_WORLD before it could be dropped. A test should capture the packet sent on confirm and check that its ID is GS_SERVER_CHANGE_REQ and that the payload carries the chosen server index.